In the method that calls the external interface and parses its JSON reply, the payload object sits in a variable named `tt`. The name says nothing about what it holds, so the success and virtual-ID branches are hard to read and maintain. Give it a meaningful name. Behaviour must stay exactly as it is.

Right now the method parses the response into `reply` and then takes `reply["data"]` into `tt`, falling back to `reply["result"]` when that is null. Both branches then read `tt["success"]`, `tt["result"]` and `tt["msg"]`: the one for `reply["succeeded"]` being "true" (icb code) and the one for `reply["type"]` being "success" (virtual id). The name `tt` gives no hint that this is the payload pulled out of the reply. I'm renaming it to `data`, which matches the key it usually comes from.

This is a pure rename, limited to the local variable in this method, so nothing outside it needs to change. I'm deliberately leaving the rest alone: the `isVid =` assignment inside the conditions, the string comparison, and the possible null dereference when both keys are missing. Touching those would change behaviour. A test should confirm that both reply shapes, "data" and the "result" fallback, still return the same result or msg strings and set `isVid` the same way.